Many places in the codebase still cast the result of GameObject.Instantiate, and some asset-loading calls, with "as GameObject", even though the call already returns GameObject. These casts are noise and produce redundant-cast warnings. They can also hide null results behind a silent cast. The wanted outcome is that these sites read cleanly and build without those warnings, with no change in behaviour.

In LoadingMediator, three methods that build the loading panel and the tip panel call GameObject.Instantiate(prefab, parent, true) and cast the result with "as GameObject". The generic Instantiate overload already returns the same type as its argument. When the argument is typed GameObject, the cast does nothing. If the prefab variables here are typed GameObject, which is probably true given how they are checked and used, the cast can go and overload resolution will still pick the generic form. The code that follows stays the same: it resets localScale and localPosition and calls GetComponent. I drop the cast rather than switch to explicit Instantiate<GameObject>, because letting inference work is the smallest edit that matches the rest of the code.

The same pattern appears in UIRollerNumber, ModuleManager, SkeletonMovie and ThingsContainer. It also appears with AssetsManager.LoadPrefab in RaceMirrorFightDamageTipsManager, which probably already returns GameObject. I still need to confirm the static type at each site. Where a variable is typed Object, for example from a loader that returns Object, removing the cast would break the build or change the type. Those sites keep their cast; SkeletonMovie, for instance, casts the loader result to GameObject first. The compiler is the real check here. No runtime test is needed beyond opening the loading panel and the tip panel once to confirm they still appear under UITopView with unit scale at the origin.